When a relay is relocated, the player cannot see how far its energy will reach from the spot under the pointer. That makes it hard to place. While relocating, the relay's reach should show on the ground around the pointer's destination. A test should cover this.

The relocation test currently selects the relay and clicks btnRelocate in the UIStructureActions panel. It then clicks the target spot and checks that the relay lifts, flies and lands. Nothing checks what the player sees while choosing the spot. I want the test to go the way a player probably would: point at the planet, press the relocate key M, and assert that a StructureInfluenceOutEffect exists under a UIPointerMoveDestination. That shows the reach is drawn about the destination rather than about the relay. Pointing before the key matters, because the destination follows the pointer.

For any effect to spawn, the test scene's structure settings need real influence-out data. So GameSceneSettings fills _influenceOutEffects through reflection, since InfluenceOutEffectData is a non-public nested type. It creates one entry per StructureInfluenceType, with selected and layer decal prefabs built by an InfluenceArea helper. The rest of the flow stays as it is: clicking the spot, then the lift and landing asserts.